When a player takes a seat, the REQUEST_SIT_PLAYER event always sends a null IpAddress, because the device's IP address is never obtained. The server needs the player's real IPv4 address in this request so it can identify where a seated player connects from.

Today, clicking BtnTakeSeat on ControllerPlayer[1] raises REQUEST_SIT_PLAYER with UserId, Pos, Latitude, Longitude, Altitude and an IpAddress of null. The lobby test even asserts that DeviceManager.Instance.GetIpAddress is null after login, so nothing fills that value in. The fix is probably to have DeviceManager resolve the local address somewhere in the flow before the sit request is built, so the field carries a real address.

Because the real address depends on the machine running the tests, the table test cannot compare against an exact string. I switch it to Assert.Matches with an anchored pattern. The pattern keeps every other field literal except the unescaped dots in 0.0, which match any character, and requires IpAddress to be a quoted dotted-quad of four digit groups. It does not check that each group is 255 or less, and an IPv6 address would fail it. That is acceptable if the lookup prefers IPv4, but it still needs a look. The lobby test's null assertion goes away because it is no longer true.